In the active directories list, pressing a row's Update button does not reliably update that row. If a different row is selected, the Update acts on that selected row, or on nothing. Pressing Update should always update the row whose button was pressed.

The Update command in the active directories view works on the grid's selected row. Clicking a button inside a DataGrid row does not select that row, because the button handles the mouse press itself. So the command acts on whatever row was selected before. That can be a different directory, or none at all. I could pass the row's item as a CommandParameter and change the command to take it. That means reworking the view model command and every binding that uses it. A small code-behind handler is less invasive. The button's Click event runs before its Command executes, so selecting the containing row there makes the existing command see the pressed row.

DataGridRow.GetRowContainingElement on the sender finds the row. In the XAML the Update button still needs its Click wired to this handler. A UI test is awkward. What matters is that pressing Update on an unselected row updates that row's status.